The word "Available" is misspelled as "Avaliable" throughout the view models and in the board manager's public methods. This shows up in public properties that views bind to, such as the processor, plugin, GPI event and group lists. It also shows up in the manager methods that return board types and title target names. The misspelling makes the code harder to search and leaves typos in public names that others have to copy. All of these names should use the correct spelling, and every list and combo box should show the same items as before.

Today the plugin-settings view model keeps three backing collections: `_avaliableProcessors`, `_avaliablePlugins` and `_avaliableGPIEvents`. It exposes them as `AvaliableProcessors`, `AvaliablePlugins` and `AvaliableGPIEvents`, plus `AvaliableGroups`, which reads `_groupRepo.Groups`. A local list `avaliableGPIEvents` is built from `GPIEventHandler.GPIEventNames()` with an empty entry put at the front. `SetSelectedPluginNotCreateNewTitlePlugin` picks the selected plugin from `_avaliablePlugins` by name. The same misspelling appears elsewhere too. The GPI event view model has the same field and property. The view-plugin view model has an `AvaliablePlugins` list that `SelectedPlugin` reads. The board manager has `GetAvaliableBoardTypes` and `GetAvaliableTitleTargetNames`, and the board view model calls both. Nothing is broken at run time. The problem is purely the spelling.

I want a plain rename with no change in behaviour. The collections are built the same way, the empty GPI entry stays first, and the selection logic matches on `Name` as it does now. I keep each identifier's shape and only fix the letters, writing `Available` and `_available`. I could add aliases with the old names so existing callers keep working, but that would keep the typo alive. These types are internal to the app, so a straight rename across every file that uses them is simpler.

The real risk is bindings. The properties are almost certainly used by path from the views, and a string binding to `AvaliableProcessors` or `AvaliableGroups` would not break the build. It would just fail quietly at run time and leave a combo box empty. So I still need to search the markup and any binding strings for the old spelling and update them together with the code. The same goes for `RaisePropertyChanged` calls or `nameof` uses of these properties outside this file. The compiler will catch uses of the board manager methods and the lambda-based property names, but not string literals. The goal is that no trace of "Avaliable" is left anywhere in the project.

For checking, the build has to succeed, and a search of the project for "Avaliable" should return nothing. A useful test would build the plugin-settings view model and check a few things. `AvailableProcessors` should run from 1 to the processor count. `AvailableGPIEvents` should start with an empty string. `SelectedPlugin` should resolve from `AvailablePlugins` by the title plugin's name. Another test should confirm that `GetAvailableBoardTypes` returns a type only when `GetAvailableTitleTargetNames` for that type is non-empty. Opening the settings views and confirming the dropdowns still fill would catch any binding path I missed.